Opening a saved material as a copy from the worksheet studio leaves the material wizard without a known material type, so it will not generate. Every way of opening a saved material, for editing or as a copy, should land in the text wizard ready to generate.

Both copy actions in WorksheetStudioViewModel build a MaterialWizardNavigationParameter inline with only MaterialId and OpenAsCopy. No RouteId or WizardId is set. Without a route, the wizard page marks the material type unknown and refuses to generate. Lesson studio and the material page's dialog build the same kind of bare parameter. Only ShellNavigationService.NavigateToMaterialWizardForMaterial sets the CreateText route, and it only handles opening for edit. Its comment says the missing context ids get filled in from the active context. That fallback covers context ids, not the route.

Patching each initializer would leave the same trap for the next caller. Instead I'll give the parameter type one factory that always sets the text route and derives OpenForEdit as the inverse of openAsCopy. NavigateToMaterialWizardForMaterial gains an openAsCopy flag, and every opener calls it: both worksheet sites, the two lesson studio sites, and the material page. The wizard loads for edit only when OpenForEdit is set and OpenAsCopy is not. A copy therefore still opens as a copy.

A test should take a parameter from the factory and check three things. The route resolves through the capability registry. The saved material loads. Generating yields a draft with IsMaterialCapabilityResolved true.